The single-fight and team-fight activities should show the same teams page (entrants with their sportsmen) and the same fights page. Today each activity declares both pages itself, and the two copies already differ in how they construct them. Both activities should share one definition so they cannot drift apart.

Each activity view model declares its own lazily built TeamsViewModel and FightsViewModel through Page. One activity builds teams with an unqualified new TeamsViewModel() and fights with Fight.ViewModel.FightsViewModel. The other builds teams with FightTeam.ViewModel.TeamsViewModel and fights with an unqualified new FightsViewModel(). Which types the unqualified names resolve to depends on the usings in each file. That still needs a look, because the whole point is that both activities end up with FightTeam.ViewModel.TeamsViewModel and Fight.ViewModel.FightsViewModel.

I'll move both properties and their backing fields into the generic activity base view model. It already has Page and abstract members like GetInvertColors, and both activities probably derive from it, which I need to confirm. I'll then remove the copies and their fields from the two activities and keep only the competition and results pages there. Keeping the names and the setters means bindings by property name and any code that injects a page keep working. A test should check, for both activities, that each property returns the expected type, that a second get returns the same instance, and that a value set through the setter is what the getter then returns.